Packet.FromArray is supposed to signal malformed input with InvalidPacketException. Today two cases escape as other exceptions. A packet holding only its two-byte opcode, such as a bare Ack, surfaces ArgumentNullException from most packet constructors. A request or OACK that repeats an option name throws ArgumentException. Callers should only need to catch InvalidPacketException for bad packets.

In Packet.FromArray, packetData starts as null and is only filled when packet.Length is greater than 2. An opcode-only packet therefore reaches the type constructors with null, and most of them reject it with ArgumentNullException. I could null-check in every constructor, but starting packetData as an empty array is simpler. The constructors' existing length checks then throw InvalidPacketException. An OACK with an empty payload reads as having no options. That empty-OACK behaviour should probably stay, but I still need to confirm each constructor's length guard actually handles zero length and none of them only checks for null.

Separately, both option-parsing loops (the request one starting at index 2, the OACK one at 0) call Options.Add directly, so a duplicate name throws Dictionary's ArgumentException. I'll check ContainsKey first and throw InvalidPacketException naming the repeated option. Tests should cover a bare "\0\u0004", a request repeating blksize, and an OACK repeating tsize, all expecting InvalidPacketException.